Nothing checks how ads behave across a run. The banner should be visible while the player is running, hidden when they pause or are offered the save-me, and absent on the menu. The results screen should show an interstitial. A player who owns the Pro version should see no ads at all on a later launch. Because none of this is covered, a regression could put ads in front of paying players or over the pause and save-me screens unnoticed. A scene-level test should fix this behaviour in place.

The scene harness already drives whole runs. The existing run tests check the game-over panels through UIManager.instance.gameOverPanels, and the harness collects log lines in game.Output. The ad plugin exposes Prime31.AdMobAndroid.banner and logs lines starting "AdMob:". So I can check both that the banner exists and which ad calls were made. PluginsManager.canDisplayAd is a static field, so its value can leak between tests and across a simulated restart. The harness needs to set it to true both in its constructor and in Restart, the way a fresh process would start.

The first half of the test follows one ordinary run. After a few seconds the banner should be non-null. Button_Pause should clear it and Button_Resume should bring it back. When the save-me panel (gameOverPanels[0]) opens, the banner should be gone again. Skipping the save-me and waiting should log the interstitial for the first interstitial ID. Going back to the menu (UIPanels[4]) should leave no banner.

The second half covers Pro. I save ProVersion, along with Tutorial, because a finished run probably saves that too and the next launch would otherwise start the tutorial. Then I restart and play through to the results panel. Output is not cleared by Restart, so I record its count first and only look at lines written after it. Among those lines there should be no "AdMob: create" and nothing mentioning Interstitial. I also assert that UIPanels[1] and gameOverPanels[1] are active, so the check cannot pass just because the run never reached the results. Engine.Exceptions must stay empty.